The gate access settings window exists, but no screen in the program opens it, so nobody can change how the gate behaves. The Registro de partidos section should offer a way to open those settings, visible only to users with permission to configure access control, so authorised staff can adjust the gate without hidden workarounds.

Right now RegistroPartidosViewModel exposes commands for exporting and for viewing a record or its detail, but nothing reaches AccesoConfiguracionWindow. That window's own summary says it is opened with ShowDialog and that Guardar sets DialogResult, and that no screen opens it yet. I want a command in this view model that opens the window modally, owned by Application.Current.MainWindow, the same way VerDetalle shows its detail window. I also want a bool the view can bind to, so the entry point appears only when UserSession.Instance.CurrentPermissions grants CanConfigureControlAcceso. If there is no session or no permissions object, it falls back to false and stays hidden.

I don't act on the dialog result here. The window handles its own saving, and nothing on this screen depends on the settings, so there is nothing to reload afterwards. The XAML still needs a button bound to the command, with its visibility bound to the permission flag. A test should check that the flag follows the session's permission, including the null case, and that the command is created in InitializeCommands. Separately, the NFC availability check in another view model always returned false. I'm switching it to ask NfcService.DetectReaderAsync, so the gate settings reflect a real reader.